Private chat is only loosely covered today. The tests show that a private line reaches its partner, but they never show that it skips everyone else, so a server or client that broadcasts private lines would still pass. The chat window side is also thin: the test drives the private tab by hand instead of checking that choosing a partner opens it, and clicking a channel tab is never exercised. I want private messages to reach only the chosen partner. Choosing a partner should show the private tab by itself. A channel tab's virtual click should switch channels and tell Lua.

Right now the private-message test connects one extra client and waits until "private\t1\tplayer1\tjust for player2" is logged somewhere. With only two parties, that proves nothing about routing, because a broadcast looks the same as a delivery to one client. The later window test calls Win:SetCurrentChannel(4) itself before choosing player9. That hides whether SetCurrentChatByActorID or Req_SendPrivateMsg actually brings the private tab forward. Separately, the packet test that hand-builds a type 9/2 packet writes 7 as the first uint. If that field is the target actor id, as it probably is, then once delivery is checked by id it has to name a client that exists, so I set it to 1.

For the exclusion check, I connect two channels and wait for events.Count > 1. That gives three clients, with player2 as the partner and one bystander. Asserting that the bystander never gets a line is awkward, because waiting for a negative has no natural end. My plan is to send a public message, 'after it', on channel 0 right after the private one, and run until that public line has been logged three times. Messages from one sender probably arrive in order on each connection, so once all three clients hold the public line, any stray private copy would already have shown up. Then Assert.Single on the private line pins that exactly one client got it. The existing checks stay in place: that Req_SendPrivateMsg returns false with no partner, and that 'to nobody' never appears.

For the window test, I drive the tab through Win:CurrentChannelVirtualClick(1). Then I assert window.CurrentChannel is 1 and that Lua logged "channel changed\t1\ttrue". After choosing player9 and sending, I assert CurrentChannel is 4 without ever setting it by hand. If the window does not yet expose a virtual click to Lua, or does not switch to the private tab when a partner is chosen, that code needs adding. The Lua channel-changed callback and its argument form need a look to confirm they match this log line.

The rest of the window test stays as it is. It still waits for GetPrivateChatMessageList to be non-null and then checks the sent line in the history. I rename both tests so their names say what they now pin down.